Four test classes (MultiplayerTests, MenuTests, SettingsTests and StartTests) each repeat the same three-step start-up: reset the early access flag, call Program.Boot and step the engine. One copy even uses its own helper. The start-up should live in one place in the shared GameTest base so the copies cannot drift apart.

Each of these tests reaches the main menu the same way. It clears UIMainMenu's private static bEarlyAccessShown through reflection, calls Program.Boot, then runs Engine.Step(60) so MainMenu is loaded and the early access prompt is showing. The flag has to be cleared because it is static and outlives the engine reset, so a second boot in the same process would skip the prompt. StartTests wraps the reflection in a local SetStatic helper, and the others inline it. That is the drift I want to stop. If the prompt logic ever gains another static flag, I would otherwise have four places to fix.

I'll add a protected static BootToMainMenu to GameTest. It needs to be static because SettingsTests calls it from its static BootWithASavedWorld. The doc comment will explain why the flag is reset. Each test then calls the new method, and StartTests drops SetStatic. The order stays the same: flag, boot, 60 steps. So the existing tests, which still expect the prompt after start, should pass unchanged and pin the behavior down.